On the add account discovery job page, the next run time comes out wrong because the chosen hour and minute are added to the current moment instead of to today's date. The hosts preview grid can also list the wrong hosts when the session job type does not match the page's query-string job type. Both should reflect the job being set up.

To work out the schedule, I take scheduleDate from Passwordstate.Common.GetCurrentDateTime() and, for the daily interval, add DiscoveryHour and DiscoveryMinute to it. Because that value still carries the current time of day, a job set for 02:30 at 14:10 lands on 16:40 that afternoon. That is the current time plus two hours thirty, not 02:30. Truncating to .Date makes the hour and minute offsets count from midnight. I will check the other interval branches, which probably build on the same scheduleDate. Any step that moves a time already past today forward also needs a look, since it now compares against a midnight base. A test should pin that a chosen time gives exactly that clock time, whatever the current time is.

The hosts preview passes Session("JobType") to QueryHostsToProcess. The session value can be stale or come from another tab. Reading Request.QueryString("JobType") ties the preview to the page actually open.